The server does not answer the client's "today's map" request properly today. It should reply with today's map details from the game tables and with how many times the player has played it today. Plays recorded on an earlier day must count as zero, so the client shows the right remaining attempts.

The client sends CG_TODAY_MAP_INFO and expects GameGlobal's _dayMapIndex, _dayMapMissionMaxCount and _dayMapPlayCount to be filled from the reply. I need the server handler to read the day's map entry and mission maximum from the tables. The play count comes from the account's DayMapPlays, but only when DayMapDay equals the current day number, which is Server.Now() / 86400. If the stored day differs, the count is zero. I considered resetting the stored counter on a day rollover instead. I prefer the day comparison because it needs no scheduled reset and the stored value stays correct whenever it is read.

The Account probably needs the DayMapDay and DayMapPlays fields if it does not have them yet. The code that records a day-map play should also stamp the current day, which I still need to check. The test sets Alice to 2 plays today and expects index 1 and a maximum of 3, assuming those are what the tables give. It then moves the day back by one and expects the count to drop to 0.